In the vector RAM parsing loop of the Asteroid code, the local that holds the top four bits of each word is named `code2`. The name says nothing about what it holds, and the comment right above it already calls those bits the opcode. A reader tracing the switch, the ship-detection checks and the word-skipping logic has to keep mapping `code2` back to "opcode". The variable should have a descriptive name, with behaviour left exactly as it is.

The loop walks `vectorram2` from index 1 while i is below 513. For each word it takes the value shifted right by 12 into `code2`. That value is used in five places: the switch, the two ship-detection conditions that test for value 6 together with `linecoden==12` and nonzero dx and dy, and the two checks after the switch that advance i a second time when the value is at most 10 or equals 14. The surrounding comments already call this value the opcode ("Opcode 10 moves the beam", "opcode-6 vectors"), so the name `code2` is the odd one out. I'm renaming it to `opcode` to match the comments.

I'm keeping this to a plain rename. Folding the repeated ship condition into a helper or reworking the skip checks would change structure, and that is a separate job from naming. Every use has to change together so nothing still points at the old name; the compiler will catch any I miss. I should also check that nothing else inside this method already declares `opcode`, which would clash. Behaviour does not change, so the existing tests of this loop should pass unchanged. A useful pin would be parsing a known vector RAM image and checking that the detected ship position and heading come out the same.